The proxy wrappers, including the Caching ones for Authorize and the space properties, store every native call result in a throwaway local with an awkward double-underscore name and then return it on the next line. This adds noise to a large number of otherwise trivial methods. The wrappers should read cleanly, returning results directly, with no change in behaviour.

In this file each wrapper assigns the PInvokeCalls result to __unity_to_return and returns it at once. That covers Caching_CUSTOM_Authorize, which does it inside a fixed block over the name, domain and signature pointers, and the three long getters for SpaceFree, MaximumAvailableDiskSpace and SpaceOccupied. Nothing happens between the assignment and the return, so I can return the call expression directly. For Authorize the return stays inside the fixed block. That keeps the pinned pointers valid for the duration of the call, which is exactly as it is now.

The same pattern appears across many proxy files, so I'm applying the rule consistently. I inline only where the local is returned immediately. Where work has to follow the call, the local must stay: freeing a GC handle, a null check on a returned object, or passing the local's address into a native call as an out-struct. In those places I rename it to result rather than removing it. Return types and arguments stay identical. No test should see any difference, but the existing Caching and other proxy calls should still return the same values once this is done.